In the cheese-eating script, the cached timer1 reference is stored in a field called `obj`, which says nothing about what it holds. Readers of the collision code have to look back at Start to learn that `obj.addtime()` extends the survival clock. The field should carry a name that states its role. Behaviour must not change.

Eating1 looks up the object named "Time" in Start, takes its timer1 component, and keeps it in `obj`. In OnTriggerEnter2D, a qualifying collision destroys the food, adds 10 to Score.points and calls `obj.addtime()`. The generic name hides that this field is the survival clock. Renaming it to `clock` makes the call site read as "add time to the clock". The same kind of cleanup is going on in StopMusic, DisplayHighscore, MouseControl and the texture loader, each swapping a vague local or field name for a descriptive one.

The field is private and used in two places: the assignment in Start and the call in the trigger handler. Both have to change together, and nothing outside the class can refer to it. Renaming the timer1 class itself would be more invasive, because it is probably referenced elsewhere, so I keep the change to this field. A compile plus a quick play check is enough: eating cheese should still add 10 points and extend the timer.